When I save the blimp's path and the KML file fails to be written, the app still hands the path to Google Earth. This happens when I cancel at the read-only prompt or the writer throws. Only a file that was actually saved should be opened, so a failed save must not look like it succeeded.

Right now the save button's handler takes whatever SaveKMLData returns and passes it straight to ageClass.OpenKmlFile. SaveKMLData already returns "" when the Save As dialog is cancelled, yet the caller opens that empty path anyway. It also ignores the outcome of xmlp.saveKMLData. If the user cancels the read-only retry prompt, or an exception is caught and shown in a message box, SaveKMLData still returns the path, and Google Earth is asked to open a file that was never written or is only partly written.

Since saveKMLData is becoming a bool that is false when nothing was written, SaveKMLData can use "" for every failure, not just the cancelled dialog. The caller then skips OpenKmlFile when the path is empty. I prefer this to reworking SaveKMLData's signature: the empty-string contract already exists. The converter dialog should use the same bool to suppress "Conversion Complete". A test should cancel Save As once, then save for real, and assert that OpenedFiles holds only the real path.